Methods in the RightContext class that forward through `_proxy.FakeInvoke` (role, user, restriction and rights changes) record a call as coming from `Local` when the caller leaves out `callSource`. The interface declares `Unknown` as the default for some of the same methods, such as `AddRoleToUser` and `RemoveRoleFromUser`. So an identical call reports a different origin depending on the variable type it is made through. When the caller gives no source, every one of these operations should report `CallSource.Server`, whether the call goes through the interface or the class. That keeps the recorded origin consistent and trustworthy.

Today every mutating method in this class takes `CallSource callSource = CallSource.Local`. That includes `AddRoleToUser`, `RemoveRoleFromUser`, `DeleteUser`, `DeleteRole`, `AddNewUser`, `AddNewRole`, `CopyUser`, `CopyRole`, `PersistRoleRestriction`, the save-date and password-policy methods, and `AddGlobalRightsToRole` / `AddTableRightsToRole`. Each one packs its arguments into an object array with `callSource` last and hands it to `_proxy.FakeInvoke`. So whatever the default resolves to is what the proxy receives.

The problem comes from how C# treats optional parameters. The default is filled in at the call site from the static type the compiler sees. A caller holding the interface gets the interface's default, which is `CallSource.Unknown` for `AddRoleToUser` and `RemoveRoleFromUser`. A caller holding the concrete class gets `Local`. Neither is what we want. When nobody states a source, these operations should count as server-originated, and the value should not depend on how the reference happens to be typed.

The fix is to make `CallSource.Server` the default on every `callSource` parameter in this class. I am also changing the interface defaults for `AddRoleToUser` and `RemoveRoleFromUser` from `Unknown` to `Server`, so both paths agree. I considered two alternatives. Making `callSource` required would force every caller to be explicit, but it touches far more code than the problem needs. Translating `Local` or `Unknown` to `Server` further down, in the proxy, would hide the mismatch rather than remove it, and it would also override callers who really pass `Local`. Changing the defaults keeps explicit arguments untouched and only changes what an omitted argument means.

Edge cases follow from the same call-site rule. Anyone who already passes `callSource` explicitly sees no change. Callers in other assemblies that were compiled against the old signatures keep the old value baked in until they are rebuilt, so everything that consumes these types needs a rebuild. I also need to check the interface for the other methods here, such as `DeleteUser`, `DeleteRole`, `AddNewUser` and the rights methods. If they declare a default other than `Server`, the interface-versus-class split survives for them. The methods that take no `callSource` at all, such as `RunAfterDeleteUser`, are unaffected. Argument order in every array stays as it is; only the value of the final element differs.

In the same interface, the `Cache` attributes move to the renamed `CacheSecurityTokenBehavior` members: `UseInstallId`, and `UseInstallIdAndUserId` for `GetRoleListOfUser`. That is an accompanying rename. Any other place that names the old members will probably need the same update to compile, and that still needs a look. Separately, I should search for callers that relied on the old `Local` or `Unknown` default for branching logic in the proxy or further down. Those paths will now see `Server`, and any code that treated `Local` specially needs to be checked.

For tests, I want a proxy double that captures the argument array passed to `FakeInvoke`. Calling, for example, `DeleteRole` or `AddNewUser` on the concrete class without `callSource` should produce `CallSource.Server` as the last element. Calling `AddRoleToUser` and `RemoveRoleFromUser` through the interface type without `callSource` should produce `Server` as well. A third case should pass `CallSource.Local` explicitly and confirm it reaches the proxy unchanged, so the new default never overrides a deliberate choice.